Notification records do not survive a round trip when the machine ID or user ID is empty, or when a record carries a numeric message ID rather than a text message. Decoding misreads the fields: the reader always expects both ID strings, but the writer leaves empty ones out. Every combination of message, message ID and IDs should decode field for field, in memory and in lifeline files.

SerializeDataToByteArray writes machineID and userID only when they are non-empty. When byteCount exceeds tempCount, the decoder reads both strings anyway, so an empty ID moves every later field. The reader then picks between a numeric messageID and a text message by checking whether byteCount - tempCount equals 4. That remainder also includes the ID strings, so the test only works when both IDs happen to add nothing to it. Making the reader guess which strings are present would be fragile. I would rather have the writer always emit both IDs, with an empty ID written as an empty string. The reader can then take the remainder, subtract the space the IDs use (two bytes per ID character, per the count it uses), and compare what is left with the 4 bytes of a message ID.

When there is no text and messageID is 0, the writer currently writes an empty string. I will write the zero message ID instead, so that case follows the numeric path. The round-trip test should become a theory covering text with IDs, message ID 42 with IDs, message ID 77 with both IDs empty, text with an empty userID, and an empty message with ID 0. The file test's second record should use empty IDs and a numeric message ID.